The shared text-appearance object that every PDF report renderer in Velsara.Pdf.PDF uses is spelled `StringApperance` instead of "StringAppearance". This shows up in every report file: the currency and means-of-payment breakdown, the headline and identification lines, the business-premises block, the personal-data copy, and others. The misspelling makes the member harder to find by search, it gets copied into new code, and it looks careless to anyone reading the renderers. Please rename it to the correct spelling everywhere it is used. The generated PDFs must look exactly the same as before.

Right now each report renderer reaches a shared member, `StringApperance`. It sets `.Font` or `.Brush` on it before measuring or drawing, then passes it to `PdfPage.Graphics.DrawString` together with `StringLayout`. In this file it drives the currency description line, the means-of-payment name, the header, list and footer grid rows, and the responsible-person signature line. There is no bug in behaviour. The problem is only the name, which is misspelled.

The fix is a straight rename to `StringAppearance`. It has to reach every use at once, because the member is probably declared in a common base renderer and accessed from many subclasses. Any file I miss stops compiling. So the declaration still needs a look, and so does every derived renderer: the headline/identification class with `AddGridRow`, the premises-address block that switches between `BlueBrush` and `BlackBrush`, and the personal-data copy. I could keep the old name as an obsolete alias that forwards to the new one, which would let the rename happen in stages. But this member appears to be used only inside the renderer layer, and a second name pointing at the same mutable object would confuse readers about which to use. A single clean rename is simpler, and the compiler checks it for me.

I must not change any logic along the way. The code keeps several side effects other code may rely on, and they all stay as they are. `FontBold.Size = 9` is set and never restored, and a comment in the headline code says so outright. The footer row measures each column with `StringAppearance.Font` after setting it to `FontBold`. `AddGridRow` saves `StringAppearance.Font` into `basicFont` before possibly switching to bold. Only the identifier changes, so the mutation order and the values stay identical. The list method still sets `FontRegular` before its loop, and the header and footer still set `FontBold`.

There are related misspellings I should leave alone for now. Locals such as `userApperance` and `issuedApperance` in the personal-data copy renderer are separate variables, not the shared member. They are local to one method, so renaming them is optional. I'll keep this change focused on the shared member so the review stays mechanical. Identifiers like `meanOfPaymentName` and `VerticalIndentByHalfHeighOfText` have their own oddities, but they are out of scope.

Edge cases are mostly about things the compiler can't check. Reflection or string-based lookups of the member name would break silently, so I should search the solution for the literal "StringApperance" in non-code places as well. That means XAML, resource files, serialization attributes, and test helpers that might reach into the renderer. If the member is `protected` and some other assembly derives from the base renderer, that assembly also needs the update. I should search for that too rather than assume there is none.

For testing, the behaviour that matters is that the output does not change. A good check renders a representative set of reports before and after the rename and compares the drawn text, positions and fonts. The reports to cover are the currency breakdown with header, list and footer rows, a report with business premises data filled and one without, and the personal-data copy. A build of every project that references the renderers confirms nothing still points at the old name. A solution-wide search that returns no hits for the misspelling pins that down as well.